Several data lookups that filter by a set of ids or types fail when they run. This affects metro lines by line type, lines by id, the stops of a line, and points of interest by id or object id. The startup flow and the screens that list lines and stops depend on these lookups. They should return the matching rows again, so the network data copied at first start can actually be read back.

Today each of these methods captures the incoming array in the predicate and calls Contains on it, as in ids.Contains(x.id) inside Where<T>, or Table<T>().Where in the line and stop controllers. The query provider has to turn that call into SQL. It probably only recognises a Contains it knows, such as the instance method on a List. On an array, the compiler can bind Contains to a different overload, probably an extension or span-based one, that the translator does not handle, so the query fails instead of producing an IN filter. I copy the array into a List first and capture that, so Contains binds to List.Contains. I could instead force a particular extension call in every lambda, but one ToList keeps the predicates readable and the same everywhere. In GetItemsByPoiObjectIds with types, pairs is already a List. Where<T> returns a List, so the second Where there runs in memory and needs nothing.

The same array-capture pattern sits in the line controller and the line-stop controller, so they get the same treatment. Other callers still need a look. An empty id array should simply give an empty result. A test should start the app fresh and check the M1, M2 and M3 metro lines by type. It should also check that the stops of line 1 come back in sort order and that each stop's point of interest resolves.